When a report is copied, its cube column, row, page dimensions and measures lose their own entity ids and get the same treatment as ordinary entities. They should keep their ids, as the code's comment intends, so copied cube reports still point at the right dimensions and measures.

In the copy loop, each field of rstNewRptEntities is written into rstNewRptEntities2 according to report_entity_type_id. The eCubeDefDimension branch compares the field's .Value and does nothing. The next branch passes the Field object itself, rstNewRptEntities.Fields("report_entity_type_id"), to IsIn instead of its value. The type ids in the array are plain enum numbers, and a Field object is probably never equal to them in IsIn's comparison. So the branch probably never matches, and cube column, row and page dimensions and measures fall through to the Else branch instead of keeping objFld.Value.

The fix is to pass .Value, the same way the neighbouring branches do. It is the smallest change, and it fixes only this comparison. I still want to check how IsIn compares, since its body decides the matching. A test should copy a report with each of the four cube entity types and confirm their ids come through unchanged. It should also confirm that eCubeDefDimension is still left alone and that ordinary entities still take the Else path.